The trace wrappers for JDBC objects build their log lines with redundant casts to object before appending, for example the URL returned by getURL. The casts add noise without changing output. I want them gone so the tracing code is easier to read and maintain, and the log text must stay exactly as it is.

In this file both getURL overloads hand the returned java.net.URL to the tracer by appending it to a StringBuffer after "=> ", with an explicit cast to global::java.lang.Object. The cast is there to force the object overload of append, so the URL is written through its string form. The sibling trace classes do the same thing with their Class arguments and with _inner, and some also cast _inner to Wrapper before calling isWrapperFor and unwrap. The whole tracing layer is being cleaned of these casts together, and this file only needs the two URL appends changed.

A URL is neither a String nor a CharSequence nor a primitive. So append without the cast should still resolve to the object overload, and a null result should still print "null". I expect the trace text to be unchanged. I still need to confirm that no other append overload could bind more specifically. A test should call both getURL overloads through the tracer, with a real URL and with null, and check that the "=> " line reads the same before and after.